The local that holds the dbAccess component in MyPlayerController.Start has the numbered name dbObj1, which says nothing about its role. Other scripts use the same kind of leftover names. Give it a plain, consistent name so the code is easier to read. Behaviour must stay exactly the same.

In Start, MyPlayerController gets its dbAccess component into a local called dbObj1. It opens savedPlayers.db, reads the counts array through getPlayerCounts, and closes the database. There is only one dbAccess object here, so the "1" suffix suggests a second one that doesn't exist. LoadSceneBtn already calls this local db. I am renaming it to db here and doing the same in MyClubController and ShowOrDelete, so the scripts read the same way. This is a pure rename. The open, read, close order and the counts indexing stay as they are. That includes the comment saying index 0 is not read and indices 6–8 are Legends, TOTSC and TOTSPL.

No behaviour changes, so a test only needs to confirm that counts is filled the same way as before. For example, countR through countY should still come from indices 1–5 after Start runs against a known savedPlayers.db.